The smartphone app guide exists as three separate windows: a general one, one for iPhone and one for Android. Each builds the same small layout of a label and a link. They differ only in their caption and the app address they point to. Any change to the layout has to be made three times, and the copies can drift apart. I want one shared guide window that each phone-specific version reuses, supplying only its own caption and address. The windows should look and behave as they do today.

Today `Smartphone`, `SmartphoneIos` and `SmartphoneAndroid` each derive straight from `XtraForm`. Each declares its own `hyperLinkEdit` and `lblPhone`, and each has its own `InitializeComponent`. The caption (`Text`) and the link's `EditValue` are hard-coded inside that designer method, which is why the per-phone values can't be shared. I'll take both assignments out of `InitializeComponent` in `Smartphone`. A protected constructor taking a caption and an app URL will call `InitializeComponent` and then set `Text` and `hyperLinkEdit.EditValue`. The public parameterless constructor chains to it with the caption and address `Smartphone` uses now, so existing callers and the designer see no difference.

I prefer constructor arguments to virtual properties read during initialization, because calling virtuals from a base constructor is fragile. The iOS and Android classes then derive from `Smartphone`. Each passes its own caption and address to the base and only sets its own `Name`. Their duplicated fields, `InitializeComponent` and now-unused usings go away, and the controls stay private to the base. Because `Name` is set after the base constructor runs, it overrides the base's "Smartphone". A test should check, for each of the three forms, its caption, its link value and its `Name`, including that the plain `Smartphone` is unchanged.